The scanner view still calls the main window's dialog helpers, the OCR singleton accessor and the thumbnail view's reload routine by names that say nothing about what they do. Those members are getting readable names across the project, and this file has to follow or the build breaks. The scanner flow should keep working exactly as it does now. A wait window shows while a scan or OCR runs and closes on success or failure. The main window is re-enabled. Cancel and Close dismiss the scanner dialog. The updated document reloads into its tab.

This scanner view drives a few flows through shared helpers. Before a scan starts, it builds a new frmWait, shows it over App.object_0 through method_23 with the modal flag false, and disables the main window. When StartImageAcquire returns, both the SUCCESS branch and the failure branch close the wait window through method_24 and set IsEnabled back to true. The failure branch then shows the scanner error through method_34. This happens in two places: inside the worker thread and in the synchronous path further down. The Cancel and Close buttons call ClosingEvent on the device list and then dismiss frmGetImagesfromScanner_0 through the same method_24. ShowFinalMessage shows a topmost wait window, runs OCR through OCROperations.AjYyfloDvEM().method_7, reloads the tab's document through umUfhrFxuy7, and closes the wait window inside a Dispatcher.Invoke.

I can't tell what these members do from names like method_23, method_24, AjYyfloDvEM and umUfhrFxuy7. The shared members are taking readable names: Show_Progress for showing a window over an owner, Progress_Close for closing one, Instance for the OCR accessor, and UpdatePanel for reloading a PDF into a thumbnail view. The other callers I'm touching, the blank-page settings dialog, the page-removal code and the locked-page duplication code, move to the same names. Once the old names are gone, this file fails to compile unless it moves too. So the work here is to repoint every call site. No logic changes.

I'm keeping the call shapes exactly as they are, with the same arguments, the same owner, the same false modal flag and the same null second argument. I'm not using this to tidy the duplicated success and failure branches into one close-and-enable step. Folding them would be simple, but it mixes a behaviour-neutral rename with a restructure, and it makes review harder. The same goes for method_34, the logger's method_17 and the odd App.glEnOxfulL.FfafIhnHwLD path. Their names are just as unclear, but they aren't being renamed in this pass, so I leave them untouched.

One thing I want to note is that Progress_Close is also how the Cancel and Close buttons dismiss frmGetImagesfromScanner_0. That isn't a progress window, which suggests the helper is a general close-this-dialog routine with a narrow name. I'll keep using it there, as the blank-page dialog does for frmBlankpageSettings_0, rather than look for a different method. Otherwise the dialog's close path would quietly change. Whether a broader name would fit better can be settled later.

The threading has to stay exactly as it is. Show_Progress is called on the calling thread. In ShowFinalMessage the close happens inside Dispatcher.Invoke and only when frmWait_0 is not null. The rename must not move any call in or out of those Invoke blocks. The null check guards the case where the wait window was never created, and it stays. Instance has to hand back the same shared OCR object the old accessor did, so method_7 keeps working on the same state. That's probably true, but it's worth checking where OCROperations is defined.

There's no new behaviour to test, so verification is mainly a clean build plus checking the flows by hand. A successful scan should show the wait window, then close it and re-enable the main window. A failed scan should do the same and also show the IDS_SCANNER_ERROR message. Cancel and Close should dismiss the scanner dialog. The OCR save path should reload the document into the right tab through UpdatePanel and not leave the main window disabled. A project-wide search for the old four names should come back empty.